Two union/session bugs need fixing, and each needs a regression test. First, the Co-Op Sleep bonus fires when the local player sleeps with no real players online, because the aurora ghost players appear in the player list and count as company. Second, Runner's Fortune should arrive two minutes after a player joins the Runner union at the start of a session. Right now it waits the full fifteen-minute interval, because the power treats "not yet a Runner" the same as "just left the Runner union".

The sleep bonus check reads ZNet.instance.GetPlayerList() and requires at least two entries. The ghost presence adds entries to that list whose user IDs start with AuroraGhostPlayer.GhostPresence.UserIdPrefix, so a solo player beside the ghosts passes the check. The fix belongs in the sleep code: filter out entries for which GhostPresence.IsGhostEntry returns true before counting. I don't want to pull the ghosts out of the player list itself, because other features probably rely on them being listed. The test removes every peer, runs the loop long enough for ghosts to appear, and asserts that a ghost entry is present, so the case is real. It then sleeps and checks that "Co-Op Sleep bonus" is missing from the output. It clears the Rested effect before and after so state doesn't leak into other tests.

RunnerGuardianPower starts _timer at two minutes. But every frame where the local union isn't Runner, it resets _timer to Interval. A player who starts with no union and joins later therefore never gets the opening two minutes. I'll track _wasRunner and reset to Interval only on an actual Runner-to-other transition, which keeps the documented rule that rejoining waits fifteen minutes.

The Runner test creates a fresh power, steps once while the union is None, switches to Runner, and runs 121 seconds. That is just past the two-minute timer. It then expects "Runner's Fortune" in the output. Cleanup resets the union, destroys the object, and strips every GP_ power the effect might have applied.